When the start-online command is built, the snapshot of online directories sits in a local called `array`. The name says nothing about what it holds, which makes the go-online path harder to read and review. The local should have a name that says what it contains. Behaviour must not change.

The code sizes a local `IBaseTreeNode[]` to `m_OnlineDirectoriesList.Count` and copies the list into it from index 0. It then passes the array to the `CTV4StartOnlineModeCommand` constructor, together with `callbackHandlerGoOnline`, `TCommunicationCommand.goOnline`, null and true. The comment above it explains that the command takes a snapshot of all online directories, slot 0 included, so later list changes need a restart. The generic name `array` hides that link between the comment and the data. I'll rename it to `onlineDirectories` so the declaration, the copy and the constructor argument read as one idea.

This is a local rename only. The size, the copy offset, the argument order and the other constructor arguments stay exactly as they are. Nothing outside this block uses the local, so no other code needs to change. No new test is needed; existing go-online behaviour should pass unchanged.